GameManager does not build because its two story-mode checks compare the battle mode against a `BattleMode.Story` that does not resolve. Scenario battles need these checks to set the chapter-based outpost values and fire the win or loss events after the result screen.

GameManager tests the battle mode in two places. When a homebase outpost registers and `battleConfig` is present, it applies the chapter rules: chapters below 2 get a 350 base, and chapters 2 to 4 double it to 700 and set each present outpost to a quarter of that. After the `END_TIME` wait, it fires the scenario win or loss event built from `SelectedScenario`, `SelectedChapter` and the team members. Both checks use `BattleMode.Story`. The mode type appears to live inside `BattleConfig`, and its member for this case is `Scenario`, so the reference fails and the file does not compile.

I will point both comparisons at `BattleConfig.BattleMode.Scenario`. I could instead add a top-level alias enum or rename the member to Story, but that would probably ripple into every other use of the enum, so I will fit GameManager to the existing name. The `battleConfig != null` guards and the finish-state branches stay as they are. Other scripts may still use the old name, and they need a check. A test should run a scenario battle and confirm that the outpost values follow the chapter and that the end event fires for both a Team1 win and a Team2 win.